The test scene builder can put together the levels and the home-run contest, but not the endless skate run. That mode has the player under a different root, its own hitboxes, a ramp, a beer and a cone, and no health, timer or level UI. Because the scene can't be built, the skate mode's scoring, wrap-around, crashes and leaderboard posting have no test coverage. I want the Skate scene to be loadable in the test host. It should reuse the player setup and the retry menu and sounds that levels already get, rather than copying them.

Right now LevelBase does almost everything a level needs in one go. It registers LevelSetup and calls Player(playerRoot) to get the Movement player with its camera and ground check. It then creates the HeadCheck, attaches Damage with the same ground check and damage mask, and lays down a 1000-wide Floor at y = -1. After the health and timer UI it adds the retry and title menu, LevelRetry, the music sources, one AudioSource per entry in SoundNames, SoundEffect, InputManager and an empty MapObject. The optional playerRoot parameter suggests a different root was anticipated, but all of this is welded to building a level. It also always creates LevelSetup, health and the timer.

The skate run needs a subset of this, and the subset cuts across LevelBase. It wants the player, now at /PlayerSkate, with Damage and a floor, because a hazard like the cone has to be able to hurt the rider. It also wants the death menu, the sound effects, InputManager and MapObject. It does not want LevelSetup, the health image or the timer digits. It only adds bare Canvases for Health, Timer and Level so that scripts that look them up find something. Calling LevelBase with a different root would drag in level-only scripts that would probably misbehave outside a level.

So I'll split along that seam. Everything that makes the player physically play moves into Player: HeadCheck, Damage and Floor. Its summary should say so. The menu, sounds, input and MapObject become RetryMenuAndSounds, which both LevelBase and the skate scene call. LevelBase then no longer needs the playerRoot parameter, since skate is the only other root and it builds through Player directly. I have to check whether any other caller of Player, or LevelBase with a second argument, exists. Such a caller would now also get a Floor and Damage. For the home run, Player is probably reached through LevelBase(0) already. MapObject is now made inside RetryMenuAndSounds, and skate parents its ramp, beer and cone under /MapObject. Skate must therefore call RetryMenuAndSounds before making those objects; otherwise Make would create /MapObject on its own first, and the second Make would probably clash.

The home-run file already builds the score digits inline. The skate run needs the same ScoreCalculator with 4 digits instead of 6, and with no player at first because skate assigns it later. So I'll pull that into a Score(player, digits) helper in the same partial class. In the skate scene the score is added before Skate, so its update runs first in a frame, as it reads the mode flag that escape clears.

Statics carry across scenes in the test host: currentlyInSkate, Movement.speed and jumpForce, and the home-run and multiplayer flags. The stall test, for example, sets Movement.speed to 0. So the SceneTest base should reset them to what the title screen leaves (speed 7, jumpForce 23, all mode flags false) before each test.

The tests should pin down the following. Speed ramps up by 0.0005 per step from 1.25. The distance digits update. A beer adds 50 to the score, plays "dames" and shows ScoreUp until it is cleaned up. The rider wraps from x 597 back to about 20. A cone under the rider crashes it, after which the map and form go away and the retry menu appears. A stall of 21 steps does not crash, but the 22nd does. Submitting with a nickname posts exactly one board line and leads to leaderboard 4. An empty nickname sends nothing, and escape returns to the title. The ramp only engages when the rider enters it while falling. Existing level tests must keep passing unchanged, which shows that the split did not move anything a level relied on.